The settings window of the server app has several small faults. When an outer listening address is stored, the wrong address can be preselected because one address is a prefix of another (10.0.0.1 versus 10.0.0.10). Every start re-registers the startup task just because the checkbox is set to the found state. The client list stores contact time as text, so it does not sort by time. If the window fails to build, the refresh timer can still fire against missing state. Each of these should behave correctly, and a construction failure should be reported instead of silently ignored.

Several faults here share one form. For the outer listening mode, the loop over cbOuterPoints selects any item whose text is contained in Settings.Instance.ServerUrl, and the last match wins. So a stored URL with host 10.0.0.10 also matches 10.0.0.1, and list order decides the result. Comparing the parsed Uri host exactly against each item fixes this. A stored URL that does not parse would make the Uri constructor throw, but this branch only runs in the outer mode, where the URL was probably written by this app. Still, it is worth a look.

The startup checkbox is set from GetStartupTaskScheduler. Setting Checked raises CheckedChanged even on a disabled box, so a found task goes back through SetStartupTaskScheduler on every launch. I could put a "loading" flag inside the handler, but detaching cbStartup_CheckedChanged around the single assignment is smaller and keeps the handler unchanged for real user clicks. In the client grid, the second cell gets addr.Value.ToString(), so sorting compares strings. Keeping the DateTime value and giving cTime the "G" format keeps the display the same while sorting by real time. The sort that follows probably relies on this to put the latest contact first, so I need to check which way it orders.

The timer is already running when the constructor can throw, so updateTimer_Tick may run with _appManager null and fail at _appManager.ServerManager. An early return covers that. The caller that creates SettingsForm currently swallows the exception. It has to hide the tray icon, show the message and exit, since the server cannot work without the window. Tests should cover: a stored host of 10.0.0.1 with both 10.0.0.1 and 10.0.0.10 offered selects the exact one; a found startup task is not registered again at start; the time column sorts chronologically; and a failing constructor ends with the message rather than a timer exception.